Every GUI button click plays its sound by passing the bare number 2 to PlayGuiSound. This happens across the result, record, main menu, tutorial and main game frames and in the modal box close. Nothing at the call site says which sound 2 is. If the sound table is reordered, each of these calls has to be hunted down by hand. The click sound should be referred to by a descriptive name in every place that uses it, so the intent is readable and a single definition controls it. What the player hears should not change.

In this frame, the reback button, the Google login button, the Ranking button and the Achievements button each call GDataLinkSys.ms_Inst.PlayGuiSound(2) when clicked. The same literal appears in every other GUI frame and in CloseModalBox. The number is a magic index into whatever sound list PlayGuiSound looks up, and only someone who knows that list can tell it means the default button cue. That is the whole problem. No behaviour is wrong today. The code is opaque and fragile if sound indices ever move.

I want a named value, Sound_define.eGUISnd_DefaultCUE, and I'll use it at every call site instead of inventing a per-frame constant. A per-class field would just scatter the magic number into several places again. A shared sound-definition name keeps one source of truth next to the other GUI sounds. Before switching, I still need to check two things against the project: that Sound_define.eGUISnd_DefaultCUE resolves to the same index 2, and that its type fits PlayGuiSound's parameter. If it is an enum and PlayGuiSound takes an int, either the signature changes to take the enum or a cast is needed. If any other caller still passes a literal, it must keep compiling.

The edit in this file is purely the argument at those four click sites. The surrounding flow stays as it is: network checks, early returns that end GUILayout groups, and the StartLoadding call to the main menu. The other frames and the modal close get the identical substitution so that no literal 2 is left for this sound. A search for PlayGuiSound(2) afterwards should come up empty. Verification is mostly a compile plus a quick listen: clicking each button should still play the same cue as before. If sound tests exist, one asserting that the named value maps to the previous index would pin the no-change guarantee.